The in-process test that runs damage, spawns, projectile firing, a log warning and an effect inside a local simulation, then runs them again for real, has two problems. The object spawned with client authority is never kept or destroyed, so it leaks into later tests. The test also only records the bool returned by the authority spawn, not the object itself. I want the test to keep both spawned objects, check them the same way, and destroy both at the end. I also want the objects created outside the simulated scope, so only the spawn calls run inside it.

Today `Act` builds both objects itself by calling `Spawnable()` inside its body, and returns a tuple of the plain-spawned `GameObject` and the bool from `NetworkServer.SpawnWithClientAuthority`. The client block seeds that tuple with `(null, true)` and assigns it from inside the `InsideLocalSimulation` lambda. The later real run reassigns it by calling `Act()` directly. Because only the bool survives, the authority-spawned object can't be reached afterwards. Only `spawned` goes to `Object.Destroy`, so the other object outlives the test.

I'll change `Act` to take both objects as parameters and return nothing. The caller creates them with `Spawnable()` before entering the simulation. For the second run it creates fresh ones inline as arguments, assigning them back into the same locals. Passing objects in seems better than returning a wider tuple of two `GameObject`s. Object creation then happens outside `InsideLocalSimulation`, and the simulated scope covers only the network calls under test. That is probably what the blocking logic intercepts. I'll also drop the bool capture, because the result is no longer stored. Any assertion that uses `spawnedWithAuthority` as a bool has to be reworked to inspect the object instead, probably its spawn or `NetworkIdentity` state. Those assertions need a look, along with whatever else changes alongside this.

One edge case: the first pair of objects, created before the simulated run, is overwritten when the real run assigns new ones. If those first objects still exist after the simulated run, they are not destroyed either. I should check whether that matters or whether the simulation cleans them up. At the end of the block I'll destroy both `spawned` and `spawnedWithAuthority`.

The test should pin down a few things. Inside the simulation, neither object ends up spawned on the network, the dummy's health is unchanged, and the effect is not sent. Outside, both objects are spawned, health drops by one, and `host.Received(52)` sees the effect. Both objects must be destroyed so no `NetworkIdentity` leaks into the host section that follows.